When the app exits while the VPN is connected, the disconnect and host shutdown may never finish, because the process ends before that awaited work runs. The tunnel can be left up and the services not stopped cleanly. Exit should complete both steps before the process ends.

OnExit is currently an async void override. It awaits vpnService.DisconnectAsync and then _host.StopAsync with a five-second timeout. WPF does not wait for an async void method. The first await hands control back, OnExit returns, and the process starts shutting down. Everything after that first await is probably lost, including the later mutex release. The fix is to make OnExit synchronous and block on each step. If I only called GetAwaiter().GetResult() on the UI thread, any continuation that needs the dispatcher would deadlock, since that thread is blocked. So I wrap each call in Task.Run, which starts it on the thread pool, and then block on that.

The existing try/catch around the disconnect stays. A failed disconnect still must not stop the host from being disposed. StopAsync keeps its timeout, so exit stays bounded if the host hangs. The disconnect has no timeout, so a hung DisconnectAsync could stall exit. Testing this is awkward. At minimum I should check by hand that closing the app while connected actually brings the tunnel down.